The wall mesh vertices come out of order within a row. For a last-column centre, the right edge point is stored before the centre itself, so dx is not increasing left to right. Each row should go left edge, centres, right edge, which is the order the mesh expects.

In the loop over .nInternalVertices, each internal vertex j may first get a left border point, when it sits in the first column. Next it may get a right border point, when Abs(.length - (dx + dx_FE_size / 2)) <= ZERO. Only after that is the centre copied in with node_bw_2points. So in every row the right edge vertex, at dx = length, comes before the last centre. Whatever builds triangles from these as nx-wide rows therefore sees one vertex out of place per row. The fix is to move the centre copy so it sits between the left-edge block and the right-edge block, and to update the comment to match. The nel counts stay the same, so n_vertices should not change.

The test should take wall.Vertices from index 1, n_vertices of them, and split them into rows of nx = Round(length / dx_FE_size) + 2. In each row, dx should already be in sorted order and the last value should equal wall.length. That tests the ordering directly and also assumes exactly two edge points per row.